The portal's calendar and to-do functions reached through the provider's CallFunction (GetTermine2, AddTermin2, ModifyTermin2, FillTermin2, the ToDo counterparts, GetMitarbeiter, GetKuerzel and related calls) still throw "not implemented", so staff cannot see or edit appointments and tasks online. They should work against the Kanzlei database like the older TERMINE-based calls do. Staff-only calls should reject clients with the usual message. The existing test fixture is not yet set up to exercise these calls, so they need covering tests that run reliably.

The shared Db fixture seeds one staff member, anna (MANR 1, Kürzel AB), and builds a RalmevoProvider from a connection string. The new calendar logic takes a connection string strCs and works per user Kürzel. To test that a staff view keeps entries whose ANWALT is AB and leaves out another person's, I need a second Mitarbeiter, so I seed ben (MANR 2, Kürzel CD) in the same insert as anna. GetTermine2 and its siblings probably resolve the connection through ProviderConfiguration by Kanzlei and database name rather than through the provider's own connection. So after loading the configuration, Provider() also registers a "kanzlei" DatabaseElement on the Conn for the chosen Kanzlei. I expect Load() resets the configuration each time, so repeated Add calls should not collide on the key, but I still need to check that.

ProviderConfiguration.Instance is a process-wide singleton, and each fixture changes it. If xUnit runs test classes in parallel, one class's Load() can wipe another's registered database halfway through a test. Locking around the configuration would spread through every test. Turning off test parallelization for the whole assembly is the simple fix, and the suite is small enough to take the cost.

The new functions go through CallFunction with mixed arguments: DataTables, ints, DateTimes, XML strings. Building an object[] at every call site is noisy. A small Call extension with params object[] that forwards to CallFunction keeps the tests close to how the portal calls. It must sit in the test project, not the provider. The older TERMINE test also has to change, because the Akte column is now NR and the provider aliases it as AKTE.

The tests should pin down several things. Add, modify and fill of TERMINE rows must round-trip. AddTermin2 must store UTC input as local time and FillTermin2 must give it back unchanged. ZuletztGeaendertVon must be set to the staff login. Clients must get the "nur für Mitarbeiter" rejection. The staff range query must include only the user's own and unassigned entries within Von..Bis, plus derived travel entries with negative FRNR. Done entries must show only when requested.